In the tutorial start handler of the Menu class, the randomly picked character is held in a local called `rule`. That name misleads anyone reading the code, since the value is a character. It should read as a character, with no change to behaviour: the same random pick, the same keys, the same scene load.

The handler sets the tutorial-started pref, then picks one entry from C.CharactersAvailable by ordering on Random.value and taking First. It writes "player1_left" and "player1_right" onto that entry's Left and Right keys and passes both to SceneLoader.Load with C.GameDataTutorial. The local is named `rule`, which fits neither the collection it comes from nor the comment above it, which calls it one character. I am renaming the local to `character` in all five places and leaving the expression, key strings and call untouched. That makes it a purely cosmetic change.

The local is method-scoped, so nothing else in the project depends on the name. I should still check that `character` does not shadow a field or clash with anything else in Menu. The comment already notes that First throws when no characters are available, and that stays as it is. No new test is needed beyond confirming that the tutorial still loads with the two keyed entries.